In the search proxy class, the private async helper field is named like a type (`AsyncUtils`, the same as the class it holds). The method that finishes a search request also has a vague helper name. This makes the code harder to read and out of step with the other private fields. Rename both so their roles are clear. Behaviour must not change.

Right now `SearchServerImpl` keeps its `IAsyncUtils` instance in a private readonly field called `AsyncUtils`. In the constructor that reads as `AsyncUtils = new AsyncUtils(this)`, so the field and the type share one name. That is legal but confusing, and it breaks from the underscore-prefixed camelCase used by `_searchService` and `_largeQueryTransferImpl`. I'll rename it to `_asyncUtils`.

The search method calls `_searchService.BeginSearch(request)` and then passes a callback, `SearchServerImplHelper`, into `RunRequest<SearchResponse>`. That callback takes the request id and produces the response, so it is really the end half of a begin/end pair. Naming it `EndSearch` mirrors `BeginSearch` and says what it does. Both members are private, so no callers outside the class should need changes, though I'll still do a quick search to confirm. The body of the helper, the cancellation token and the null argument stay as they are. No new test is needed. Existing search tests, if any, should pass unchanged, and a build check is enough to confirm the rename is complete.